The base-client install test asserts an exact progress status string and byte count, so any rewording of that status, or a change in how progress is reported, breaks a test whose real job is to check that game files land on disk and the install is marked complete. The test should check only the outcome of the install, and should show that installing works with no progress sink.

Right now the test gathers every UpdateProgress into a list through a small synchronous IProgress helper at the bottom of the file. It then requires one report whose Status is "Extracting game files..." with BytesDone equal to 100. That ties the test to display text and to how often progress is reported. The checks that matter stay as they are: the extracted system files have the expected contents, InstallState reports IsComplete, the archive cache file is deleted, and a broken base file is later restored from the archive.

I will pass null as the progress argument to InstallAsync. This drops the fragile assertion and also checks that a caller can skip progress entirely. I still need to confirm that InstallAsync and the code it calls guard against a null progress before calling Report. With the assertion gone, the SyncProgress helper has no use in this file, so I will delete it. Before I do, I need to search the test project for other users of it, because it is declared public and another test may depend on it.